The battle view is created with `new BattleScene()`, but BattleScene is a MonoBehaviour. Unity does not support constructing it that way, so the battle view has no GameObject to live on and cannot be wired into the UI. Separately, when a layer image fails to load, the scene loader logs the failure and then keeps building that image anyway. The battle view should exist as a proper, inactive component until it is wired up, and images that fail to load should be skipped cleanly.

HogController's setup loads the main, info and character scenes from XML, then creates battleScene with a plain constructor. A MonoBehaviour has to sit on a GameObject. The wiring code elsewhere reaches the battle through a battleSceneGO and GetComponent<BattleScene>, then parents its panels and adds scripts, so it needs a real object to work with. My fix is to create a GameObject named "BattleScene", set it inactive straight away, and AddComponent the script. Deactivating it before AddComponent means Awake and similar callbacks probably don't run before the panels are wired. I still need to check how the wiring step gets hold of this object, since it looks it up through battleSceneGO.

In the layer loop, a null cache.texture is logged but execution falls through into the hotspot/mesh branch, which probably then builds from a null texture. A `continue` right after the log skips that image and keeps the rest of the layer going. A test should assert that a missing image is logged and leaves no object behind. It should also confirm the battle component exists and starts inactive.